Homing missiles only steer when the local player is Player1; for anyone else they fly straight and never turn. Even when they do turn, a target whose bearing sits across the 0/360 boundary can make the missile keep circling instead of settling. Missiles should turn toward their target for every local player.

Right now rRota is set to -rota only when Self08_GameInformation.PlayerTag is "Player1". For any other tag it stays 0, so the rotate call in the update loop multiplies by zero and the missile never turns. I'll add an else branch that sets rRota to rota, so every player gets a turn rate and only the direction differs. I'm keeping the sign flip tied to the player tag rather than deriving direction per frame, because the existing code clearly expects a fixed turning sense per side.

The second problem is the heading check. It subtracts PointRotation2's result from localEulerAngles.z with no wrapping. A heading of 359 against a bearing of 2 reads as 357 degrees apart, so the missile keeps rotating. Mathf.DeltaAngle wraps the difference into the shortest signed angle, and taking its absolute value against the same 5 threshold fixes this. A test should cover both cases: a non-Player1 missile actually rotates, and headings on either side of 0/360 within 5 degrees stop the turning.